Several files carry comments beginning "Mended:" or "Slip mended:". They tell the story of past corrections rather than explain the code as it stands, and they clutter the forms. They should go, with no change to how anything behaves.

In this form, three comments sit above lines that are already correct and plain on their own. One is above setting CImgObra.Codigo, one above the MensagemNormal notice when Motor.CodigoTurnoAberto is 0, and one above opening frmSaidaDados(0, true). Each describes what the line used to get wrong, such as a yes/no question in place of a notice, or a missing Codigo. Once the fix is in place, that history does not help a reader. It invites them to hunt for a bug that no longer exists. The same pattern runs through other forms, sometimes worded "Slip mended:", so I will sweep them all in one pass.

I considered rewording each note into an explanatory comment. The statements are self-evident, though, so deleting them is cleaner. Comments that do explain intent stay as they are, such as why Motor.Carrega.Codigo is cleared before a search. No executable line changes. The check is simply that the project builds and every form behaves exactly as before.